A freshly constructed BoltGroupLoadRecord starts its fields at zero, but in the wrong unit kinds. The eccentricities are typed as forces, and shear and axial are typed as stresses. New records should start with eccentricities as lengths and shear and axial as forces, so defaults display and convert correctly.

The parameterless BoltGroupLoadRecord constructor sets every field to zero through FromDataType, and the DataType passed decides which unit kind each value carries. Today EccentricityX and EccentricityZ get DataType.Force, while Shear and Axial get DataType.Stress. An eccentricity is a distance from the bolt group centroid, so it should be Length. Shear and axial loads on a bolt group are resultant forces, not stresses, so they should be Force. Angle already uses DataType.Angle and needs no change. Because the values are zero, the magnitude is not the problem. The problem is the unit metadata, which probably shows up as wrong unit labels or conversions once a user edits the record or switches the unit system.

I am only correcting the DataType arguments. The constructor's shape and the FromDataType helper stay as they are. Other places that build these records, such as parsing or copying, may assign the same fields with their own DataType, and those still need a look to confirm they agree. A test should construct a default record and check that each property reports Length, Force or Angle as expected.